In the main hall's enrolment tab, once every applicant has been turned away, the last applicant's portrait is hidden. His name and the 收徒 (enroll) button stay on screen, and the button can still be clicked. With no applicant left, none of his details or answer buttons should stay visible or usable.

The test already rejects applicants with RejectBtn until GetEnrollList() is empty. It then checks that the portrait can't be clicked, because the portrait sits in the EnrollDetailRoot scroll view and that root is hidden when nobody is applying. The name text (mEnrollTitleText), description, property and characteristic lists, skill list, settings, rank and the EnrollBtn/RejectBtn buttons live elsewhere under the hall. So when the details root is hidden, they probably stay active. The screen seems to rely on all of them being inside EnrollInfoRoot. So rather than hiding each part by hand, I reparent them into EnrollInfoRoot in the prefab setup, the way the scroll view is already moved. For the named parts I use Real, which I still need to check creates or moves a part of the given type into that root.

The test should pin down the reported bug at the point where the hidden portrait is already checked. It asserts that mEnrollTitleText is not active in the hierarchy and that EnrollBtn cannot be clicked. Both checks go in one assertion, so a leftover name or a live 收徒 button either fails it.